The weapon select glide code in WeaponSelectImage builds a temporary Vector3 that is used only once. It then assigns that vector to the transform's local position. The intermediate variable adds nothing. I'd like the assignment written directly, as a small readability cleanup that keeps behaviour exactly as it is.

In the update for WeaponSelectImage, offsetX is lerped toward GetCorrectXPos(). The lerp factor is 0.2 times deltaTime divided by timeScale times 60, so the glide runs on unscaled time. Right after that, the code builds a local Vector3 named localPosition from offsetX, a fixed 0.8 for y, and agent.tr.position.z. It then copies that vector into tr.localPosition. The temporary is never read again, so I can pass the constructed vector straight to tr.localPosition. The inputs and the evaluation order stay the same.

I'm keeping offsetX as a field and not inlining the lerp, because it is probably read elsewhere. Also, its value still has to be set before the fade calculation that follows. No edge cases change: the timeScale zero guard above stays where it is. The same tidy-up fits elsewhere, such as ItemFunctions, which can return the truncating (int) cast directly. Existing tests of the glide position, if any, should pass unchanged, and nothing new needs pinning down.